The character select screen is very hard to maintain because its code uses meaningless, opaque names. The header panel class, the character card type, the colour helper, the gradient drawing routine, the panel images, the game font, the title and name-banner strings, and the slot, entry and creation actions all have one- to three-letter names. Several unrelated helpers even share the name `A`, and `L` and `l` differ only by case. Nobody can tell what the drawing or paging code does without tracing each call. Please give all of these descriptive names. The screen must look and behave exactly as it does now.

`CharSelectScreen` has a nested header control, `ga`, whose `_Draw` paints the window. It draws a soft shadow, a bordered box, two textured panels (from `L()` and `l()`), a gradient title bar, a circle icon, the title string `byy`, and a close button whose colours change with `_fecharEmFoco`. When `b` is non-empty it also draws a skewed, three-layer name banner using `byz`, `bza` and `b` in the font from `M()`, and it ends with a striped footer strip. Further down, `IrParaPagina` clamps the target slot against `A() - 1` and calls `A(value, false)`. `AcaoSelecionado` calls `p()` when the selected slot has a character and `C(_selected)` otherwise. `CriarNaProximaVaga` calls `C(Q())`. `_quadros` is an array of three `gh`.

Nothing here is functionally broken. The problem is readability. `A` is overloaded four ways: a colour lookup from a hex string, a gradient painter taking a control, rect, two colours and a radius, a slot count, and a "show slot" action. That makes every line ambiguous. `L` and `l` differ only by case, which invites mistakes.

I'm going to rename by meaning and split the `A` overload set into distinct names. The colour lookup becomes `Cor` and the gradient painter becomes `DesenharDegrade`. The slot count becomes `Slots` and the show-slot action becomes `MostrarVaga`. `c()` becomes `CorDestaque`. `L()`, `l()` and `M()` become `ImgPainelPreview`, `ImgPainelNome` and `FonteJogo`. These getters take no arguments and just return a resource, so I'll turn them into properties rather than keep the method form; their definitions elsewhere in the file need to change to match. `Slots` is used without parentheses too, so it also becomes a property. The strings become `Titulo`, `Grande1`, `Pequeno` and `Grande2`, which reflects how the banner ones are drawn: two large strings and one small one, with the small one on the same line as the first large one. The types become `CabecalhoJanela` and `CartaoChar`. The actions become `Entrar`, `AbrirCriacao` and `SlotLivre`. I'm not adding an alias layer that keeps the old names alongside the new ones, because that would keep the confusion alive.

I won't touch the values themselves. The hex arguments such as "dfe4ef", "aab4cc", "2b3554", "3b4668", "cfd9ee" and "b9c3da" stay, and so do the many `Cor("")` calls. The empty strings look odd. What an empty key resolves to (probably something tied to the `CoresEscuras` table) is a separate question and still needs a look. Changing it here would alter rendering. Geometry, the skew matrix, the layer tuples and the `num2`/`num3` arithmetic all remain as they are.

The rename has to reach every site. That includes the definitions of these members and types elsewhere in this class, anything else that constructs `ga` or `gh` or sets the banner strings, and any callers outside the file. The compiler will flag the misses. I should also make sure none of the new property names collide with existing members, since `Cor` in particular is a common name; another window already has its own `Cor(i)` helper, but that lives in a different class.

To test it, a successful build is the main guard. Beyond that, the screen should render identically in both light and dark themes. That covers the textured panels, the close button's hover state, and the name banner both with and without a name. Behaviour should match too. Paging should still clamp to the last valid slot. Selecting an occupied slot should still enter the game, and an empty one should still open creation for that slot. Creating a character should still target the first free slot.